CSV percentage values such as "12.5%" are parsed and written using the machine's current culture. On locales that use a decimal comma, they misparse or come out as "0,125". The conversion should behave the same on every machine, always reading and writing a decimal point.

Right now the percentage converter tries int.TryParse first. If that fails, it falls back to float.TryParse with no culture argument. It then multiplies by 0.01 and returns resultFloat.ToString(), again in the current culture. On a decimal-comma locale, "12.5" either fails and becomes 0 or parses as the wrong value. The output string also carries a comma, which the later float parsers then misread.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to the TryParse, and InvariantCulture to ToString. Setting the thread culture globally would also work, but it would leak into unrelated code. The integer path is fine because plain digits don't depend on locale. The "1x%" case still falls through to 0. The weight parser in the loader and the float.Parse calls in the table code need the same invariant culture, so the round-trip is consistent end to end. A test should run under a comma culture such as de-DE and check that "12.5%" gives "0.125" and "20%" gives "0.2".